The illumination pane in the DataMan UI goes out of step with the device. Changes to the illumination enum do not refresh the dependent content parameters, because the external-light parameter is registered instead. The "Enhanced" internal mode is only picked up if the internal radio button happens to be checked already. Toggling the direct light parameter checks the external radio button when light is turned off. Reopening the pane piles up event handlers on the update worker, and some handlers are never removed when the pane is torn down. The radio buttons and subscriptions should track the real device state reliably.

In the three branches that set up the illumination radio buttons, the code adds illuminationExternalParameter to mContentParameters but subscribes to illuminationParameter. The later loop that walks mContentParameters hooks each entry's Show/State dependencies, so the enum that actually drives these buttons is probably not what gets tracked. It is also possible that illuminationExternalParameter is null in some of these branches, and the loop would then just skip it. The fix is to register illuminationParameter in all three places, which matches what the code subscribes to. The comment in that loop about null entries can then go; the null check stays as a guard.

In the internal branch, the "Enhanced" test is guarded by radioButtonInternal.Checked. On a fresh load the button is unchecked, so a device sitting in Enhanced mode never shows as internal. The check should depend only on whether Items2Val contains "Enhanced", not on the UI's current state. The "Internal" branch above it keeps its precedence.

directParameter_ValueChanged sets radioButtonExternal.Checked to !directParameter.Value. That means turning the direct light off checks both Off and External, which is a contradictory state for radio buttons. A direct on/off toggle has nothing to say about external lighting. I will clear the external button instead and keep Off and Internal following the value. I will also update the comment to describe the new behaviour.

For the update worker, the handlers are attached only when illuminationUpdateWorker is created. If other code detaches them, for example on completion or failure (which still needs a look), they would never come back. Attaching them on every start without detaching first would instead cause duplicate callbacks. So before each StartWorker I will detach and then reattach Completed and Failed, since removing a handler that is not attached does nothing. Tracking a flag would also work, but remove-then-add is simpler and idempotent.

In the teardown path, directParameter is unsubscribed but several other handlers are not: lightControl.LightStatesChanged, the ValueChanged handler on each ContentParameter in _lightControlResources.LightParameters, and internalIntensityParameter.ValueChanged. Leaving them attached keeps the pane alive and lets it react after disposal. I will remove them next to the existing unsubscriptions and guard against null where the objects may not exist. I am assuming lightControl is always non-null at that point, because it is a designer control. I should still confirm that these handlers were subscribed exactly where I think they were.

Tests should cover the following. A device in Enhanced mode loads with the internal radio button checked. Toggling the direct parameter off leaves External unchecked and Off checked. Running the illumination update twice fires Completed once per run. After the pane is torn down, changes to the light parameters, light control state and intensity no longer reach its handlers. Changing illuminationParameter updates the dependent parameters' visibility and state.